Several things in the main window don't work. Saving the appliance list does nothing, so the base never learns which appliances and tags it has. Moving an appliance up the list can remove the wrong entry. A tag scanned while the add-device dialog is open can keep a trailing line break. The online date lookup does not use a valid invariant culture. The save button should send every appliance to the base in the order shown, and the other three should behave correctly.

In the serial receive handler, while addDevice is visible, the received text goes into txtRFID through serialRecv.TrimEnd(vbCrLf). TrimEnd takes characters, not a string, so vbCrLf probably collapses to its first character, the carriage return. A line ending in CR LF then ends in LF, nothing gets trimmed, and the line break stays in the tag. That tag later becomes part of the "name,tag" entry. Passing vbCrLf.ToCharArray() trims both characters in any order. The date parse refers to CultureInfo.InvariantInfo. The invariant format info lives on DateTimeFormatInfo, not CultureInfo, so I switch to CultureInfo.InvariantCulture, which ParseExact accepts as its format provider.

The move-up handler inserts a copy of the selected item at SelectedIndex - 1 and then removes the item at lstDevices.SelectedIndex. After the insert, it is unclear what SelectedIndex points to, so the removal can hit the copy or a neighbour. The layout is fixed, though. The copy sits at lastSelectedIndex, and the original has shifted to lastSelectedIndex + 2. Removing that index explicitly avoids depending on selection bookkeeping. Keeping the existing insert-then-remove shape is a smaller change than swapping items by hand, and move-down stays as it is. The guard SelectedIndex > 0 still makes the top item a no-op.

btnSave has no handler yet. It should walk lstDevices.Items in order and call SendSerialData with "d" followed by each "name,tag" entry, the format the add-device dialog stores.

Tests should pin down several cases: moving the last of three items up gives A,C,B with C still selected, and moving the top item up changes nothing. Saving after a reorder should send one "d" line per device in list order and nothing more. A scanned tag should arrive without its line ending.